On the Boleto payment screen, calling Inicializar or the pay command right after the view model is built can run before NavigationService, the recharge service and the other services have been resolved, so they are still null and fail. Both entry points should reliably wait until the services are available.

The constructor sets Title and then starts a fire-and-forget Task.Run that resolves NavigationService, _recargaServices and probably _adyenService from IoCContainer. Nothing keeps hold of that task. Inicializar and ExecutePagarCommand use these fields straight away, so if the page calls them before the background work finishes, they hit null references at random. Moving the resolution back onto the constructor thread would fix the race, but it would block UI construction, and running it off the main thread was clearly intended. So I keep the Task.Run, store it in a readonly Task field, and await it at the top of both async entry points, before the IsBusy check.

Awaiting a task that has already finished costs almost nothing. If resolution throws, the exception comes out at the await instead of being lost silently, which is more honest. Other members that touch these services still need a check. A test should call ExecutePagarCommand immediately after construction and confirm that the services are not null when they are used.